Device detection is broken right now. GetDispDevice always reports unknown, and IsIphone and IsIpad always return false. Layout code that branches on the display device therefore never picks the right path. Detection should report the actual device class, iPhone or iPad, from the current screen resolution, so that per-device layouts work.

GetDispDevice returns DispDevice.unknown unconditionally, and its doc comment says the size constants are not read. IsIphone and IsIpad return false. The enum already lists the device classes (iPhoneClassic, iPhoneRetina, iPhone5, iPadRetina, iPadClassic). The class already carries width/height constants for each device class, but nothing uses them. I'll read Screen.width and Screen.height once and compare both against each constant pair. The match has to be exact. Anything unmatched, including a rotated landscape resolution, falls through to unknown. That behaviour should probably be confirmed against how the constants are defined and against the app's orientation.

I'll build IsIphone and IsIpad on top of GetDispDevice, so there is a single source of truth and no second set of resolution checks. The stale summary comment goes away because it is no longer true. A test should cover each constant pair and check that it maps to its enum value and to the right Is* result. It should also check that an unlisted size gives unknown with both predicates false. Callers that relied on the old always-false behaviour are worth a look.